The TV program search test only checks a single search with a minimal duration of 30. It says nothing about how the list looks before the filter, and nothing about refreshing with a changed duration or ticking a channel in the left-side filter column. Those are the steps users take when narrowing the program list in the app. The test should follow that sequence and pin the expected program names after each step, so regressions in refresh or channel filtering get caught.

Right now ProgramSearchWithMinimalDurationDropsShortPrograms calls TVProgramsAPI.search once with minDuration = 30 and asserts that "Evening News" and "Wild Coasts" come back. That shows one query result. It does not show that the duration actually removed anything, because there is no baseline list. It also never exercises refresh or navigate, which is how TVProgramsBusinessLogic applies filter changes.

I want the test to mirror the UI flow on one shared TVProgramsAPI_ParametersData with useLeftFilterData set. First, search with minDuration = 0 to get the full list, which should include "Kitchen Duel". Then raise minDuration to 30 and call refresh; "Kitchen Duel" should drop out. Then copy the returned basePath into the filter, tick the "Nature TV" channel, and call navigate. Only "Wild Coasts" should remain. I reuse the same parameters object rather than building a fresh one per call because that is what the business logic does, and the refresh has to carry the earlier state forward. The ticked entry goes into leftSelection as its itemID string, matching TVProgramsLeftViewItem.ValueForServer.

Looking the channel up with StartsWith("Nature TV") allows for a count or suffix in the label. Single makes the test fail loudly if the fixture has no such channel or has more than one. A small local delegate extracts the program names so all three assertions stay readable. I'll rename the test to say what it now covers, and add a doc comment tying it to the "Apply" behaviour.